The pager-rendering helper works, but its link-building code is hard to read and maintain. Every link label is wrapped in a pointless `string.Format("{0}", …)` call and stored in throwaway variables named `test1`, `a1`, `b1` and so on. The previous, first, second, page-number, second-last, last and next links all follow this pattern. I'd like this section cleaned up so each link's purpose is clear from its name and the redundant formatting is gone. The rendered HTML must stay exactly the same, because existing pages and styles depend on the pager's current output.

The pager writes its links through `helper.ActionLink` into an HTML writer. For each link it first builds the label with `string.Format("{0}", x)`, even when `x` is already a literal string such as "<<<", "1", "2", "..." or ">>>". It then stores the result of `ActionLink` in a variable named `a1`, `b1` or `a`, and writes it followed by "&nbsp;". The two ellipsis markers are built the same way and written without a trailing space. None of this is wrong, but the names say nothing about which link is which. The formatting calls look as if they do something, which makes the reader stop and check.

Nothing is broken here. The need is readability. Wrapping a string literal in `string.Format("{0}", …)` returns the same text. For the integer labels (`i + 1`, `items.TotalPageCount - 1`, `items.TotalPageCount`), formatting with "{0}" and calling `ToString()` on the int should both go through the current culture's default integer formatting, so the label text should not change. So I can pass literals directly, use `ToString()` on the numeric expressions, and write the ellipsis string directly. Each link variable gets a name for its role: previous, first, second, page, second-last, last, next.

I could go further and pull out a small local function that takes a label and page index and writes the link plus "&nbsp;". I'm holding back for now. The goal is a behaviour-preserving tidy-up that is easy to review. Renaming and dropping the no-op formatting keeps every call site recognisable against the existing logic, and a helper can follow later if the pager is reworked. I'm also leaving the route values alone. The previous link keeps passing `items.PageIndex`, the next link keeps passing `items.PageIndex + 2` under the `items.PageIndex + 2 <= items.TotalPageCount` guard, and the `contentStart > 3` and `contentEnd < items.TotalPageCount - 3` conditions stay as they are. Index handling is not what this change is about.

The edge cases are about output identity. The ellipsis must still be written without "&nbsp;", exactly as now. Each link must still be concatenated with "&nbsp;" in the same order. The `ActionLink` overload chosen must stay the same. Before, the label argument was a `string` from `string.Format`. Now it is a string literal or the `string` from `ToString()`, so overload resolution should not move. The current-page branch in the loop is outside this cleanup and stays untouched. These names are local to each `if` block, so there is no clash between the blocks.

A test should render the pager for a few shapes and compare the HTML string exactly with today's output. It should cover a single page, a small page count where neither ellipsis appears, and a large count with the current page in the middle so both first/second and second-last/last links plus both "..." markers are emitted. It should also cover the first and last pages, to check that the "<<<" and ">>>" links appear only under their existing conditions. Checking the generated hrefs for `PageIndex` and `SortExpression` values guards against any accidental change to the route values.